The manager's GUI tests don't cover two everyday admin tasks end to end. The first is the database authenticator's editor, reached from the General User Settings grid. Nothing checks that an admin can pick a database provider, test a bad and then a good connection, test a real login against the database, and save the result. The second is the user property grid. Nothing shows that changing an existing user's password and home folder there is stored, and that the FTP server then accepts the new password and refuses the old one. Both paths need proving against a real SQLite database and a real login.

The GUI tests in this file drive real forms through the session helper. Each test registers `On<Form>` handlers for dialogs it expects, then runs a body inside the main form with `Run`. It asserts afterwards on the collected dialog texts and on the stored config. The existing tests cover the user wizard and the file-system tree. Two paths have no coverage. One is the database authenticator editor opened from `GenUserSettingsForm`. The other is editing a user's password and home folder in `SingleUserPropView`. I want one test for each, and both should end in observable effects, not just "the form opened".

For the authenticator I need a real database holding a known user. The server-extension tests already build a SQLite file through Mono.Data.Sqlite with dave/dbpass, but the code is inline in one test. I'll pull it into an internal static helper that takes a folder and returns the database path, and have that test call it. The GUI test then reuses the same fixture, pointed at a folder beside the session root, instead of duplicating the schema. The editor's "test login" probably goes through the server's `LoadPlugIn`. That method currently only passes the configuration to `Create`. It never calls the authenticator's own `Initialize`, so an authenticator built there likely doesn't see its connection string. I'll make `LoadPlugIn` call `Initialize` with the site's configuration whenever the instance is an `IAuthenticatorPlugIn`.

Reaching the editor is awkward. Authenticators are only offered from the Standard edition on, so the test sets the server config's edition and calls `ApplyEdition(Edition.Standard)` before opening General User Settings. The configuration link is a cell in the auth grid. I'll find the row whose plug-in ID is `SystemGuids.DBAuthPlugIn`, find the column tagged with `colConfiguration`, and feed `GridMouseHandler` a left click inside that cell's display rectangle. Simulating the handler directly is more reliable than a synthetic mouse event. The provider combo is filled from the server, probably asynchronously, so I'll wait until it has items before choosing "Mono.Data.Sqlite".

The editor sequence checks both outcomes of the connection test. First I use a connection string pointing into a folder that doesn't exist, which should produce "Unable to open the database file". Then I use the real file, which should give "Connection successful". After that I set a query selecting password, home and groups by `%UserName%` and test dave/dbpass, expecting "User authenticated successfully". Finally I press OK. Afterwards the stored authenticator row for the DB plug-in must have a configuration ending in "Mono.Data.Sqlite", since the provider name is saved at the end of it.

For the property grid, I create erin with the wizard, then select her in `UserManView`. I browse the home folder to the site's default home directory, the parent of the folder the wizard made for her, and change the password through `PasswordForm` to changed99. The test asserts that the stored `SiteUser` row for the default site and erin's ID points at that root node. It also checks that logging in with the new password returns 230 and the old one returns 530. The login check is what shows the password actually took effect in the running server and not just in the grid.

While I'm here, a hung GUI thread currently fails with only "the GUI thread did not end". I'll add the distinct dialog texts to that message, so an unexpected modal box is visible in the failure. Separately, the Groups grid adds rows with only a name. I'll have the config data set give new group rows a fresh `GroupID` on `TableNewRow`, so such rows get a key.